Confirming "Unlock all worlds" with coins does nothing useful: the worlds stay locked and the coin balance is unchanged. Separately, leaving a level through pause and back to level selection, then tapping UNLOCK on a world, makes the purchase flow fail with an exception. Both should work, so players get what they pay for.

In MainMenu, the branch for is_buying_all_by_tapjoy with alerta_result only records the Flurry "Tapjoy-AllBought" event. It never marks any world as unlocked and never charges coins. I'll make that branch loop over worlds from 1 up to LevelSelection.LevelCount.Length minus one, writing the TJWorld key only where it is missing so existing unlocks are kept. Then it saves PlayerPrefs, calls TapjoyPlugin.SpendTapPoints, and lowers LevelSelection.num_coins, all by all_unlock_price, so the server and local balances stay in step.

The UNLOCK failure probably comes from world_selected_to_purchase being stale or unset when the screen is reached through pause and backlevels. Rather than trusting whatever path set it before, I'll assign currentWorld to it in both unlock button handlers, at the moment of the click. Tests cover both cases. One awards all_unlock_price points, opens Full version, checks the "250 coins" prompt, taps play, and asserts allWorldsUnlocked and zero tap points. The other goes through level 1, pause and backlevels, taps UNLOCK twice, expects the levels_1 billing attempt to be logged with no payment, and expects no "Exception" in the log.